The print job that bundles form templates, lookup data, the form-image lookup and the template settings is a record. That gives it value equality and `with` copies, neither of which fits an object holding delegates and per-run print notes. It should be a plain object, and the form designer preview must still show its own form images.

FormularDruck is a sealed record with a primary constructor. The parameters are lower-case (formulare, nachschlag, bild) and feed explicitly declared upper-case properties. As a positional record it probably also exposes the parameters as extra public properties, and it compares by value over a delegate and lists. Bild has an init accessor only so that a `with` expression can swap the image lookup. A `with` copy is shallow, so it would probably share whatever collection backs Hinweise with the original, even though those notes belong to one print run. Making it a class and Bild get-only removes equality, copying and the stray members in one step.

The only caller that uses `with` that I know of is the FormularDesignerViewModel preview. There I build a new FormularDruck from the result of VorlageDruckAsync, passing my own bild lookup and carrying over Vorlage, VorlageName, Exemplare, AlsPdf and Briefpapier. I still need to search the project for other `with` uses and for any other init property that would need carrying over. A test should check that the preview resolves images through the designer's trimmed names and keeps the template, copies and PDF flag.